The local variable names in the text-wrapping helper hide what they hold. The array of split pieces is called `strings`, and the line being built is called `wrappedString`, which is easy to confuse with the accumulated `wrappedText`. Please rename these locals so the wrapping logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

WrapText splits the input on spaces, tabs and newlines into an array named `strings`. It then builds each output line in `wrappedString`. A line is flushed into `wrappedText` when its length goes over `charWidth`, or when the last piece has been added and the line is non-empty. A newline goes before each flushed line except the first, and each such newline increases `numLines`. `maxNumChars` tracks the longest flushed line. The only problem is naming: `wrappedString` sits next to `wrappedText` but holds the line in progress, not the result. So I'll rename `strings` to `words` and `wrappedString` to `currentLine` throughout. Other scripts are getting similar local-only renames.

This is purely a rename. The conditions, the `>` comparison against `charWidth`, the last-index check and the reset to `string.Empty` all stay as they are. The `out` parameter names stay too, so callers are unaffected. A test should pin down the existing output exactly: the wrapped text, the line count and the max chars for empty input, a single word, and a word longer than `charWidth`.